The option calculator tests depend on today's date. The calculator opens on the current day, while the data set's prices and listed contracts stop at a fixed last trade day. As time passes, the test legs may no longer match real data. The tests should instead work from the data set's last trade day, picked as 起始日期, so they stay deterministic whatever the date.

Right now OpenCalculator opens the OptionCalc page and waits for optionInfoDict to hold more than one entry. It doesn't choose a start date, so the legs come from whatever date the calculator defaults to, probably today. The validation test does the same thing: it sets leg.Date to DateTime.Today.AddDays(-1) for the invalid case and DateTime.Today.AddDays(30) for the valid one. The data set is fixed, so a start date based on the clock can drift outside the range that has prices and listed contracts. Then the legs may never load, or the date checks may compare against the wrong base.

My plan is to act the way a user would. I'll set the dateTimeChart value to the last key returned by BrowserJobTests.DailyCloses("510050.SH"), then call DateTimeChart_ValueChanged so the strategy rebuilds its legs from that day. DailyCloses has to be made internal so this class can use it, which is the same approach the browser tests take for their ranges. In the validation test I'll read the start date back from dateTimeChart rather than recompute it, and set the leg dates relative to it: one day before for the invalid case, thirty days after for the valid one. That way the expected errors, "执行价格不能为0或负数" and "手数请填写正整数", depend only on the chosen start. The tests should confirm that legs appear for that day, and that both the failing and passing checks stay stable regardless of the run date.